Tapping a departure in the widget does nothing, because the click broadcast is not recognised. Also, when the widget refreshes data and saves the config, the open app keeps showing stale times. Taps should work, and the app should show the widget's latest data.

In OnReceive, the click branch only fires when intent.Action equals "com.example.mydepartures.WIDGET_ITEM_CLICK". The pending intents for the list items probably use the com.tom.mydepartures prefix, so the item click path, which reads the "ID" extra, never runs. I'll change the string to "com.tom.mydepartures.WIDGET_ITEM_CLICK". I still need to check the exact action name where the intent template is built. The provider class-name checks elsewhere use more than one prefix, so I'll check those too rather than assume one convention.

For the stale data, the widget's update path saves the config through DataStoreHelper.SaveConfig(myConfig), but the app probably caches that config in memory. Watching the file or always reloading would be heavier. A simpler fix is to write "ForceReloadConfigFile" as true via SaveValue right after each save. The app can then re-read the file on its next use. The other widget's update path saves config the same way and needs the same flag. Something on the reading side should check the flag and probably clear it, which still needs a look. A test should cover two things: a tapped item reaching the click branch, and a widget refresh showing up in the app's times.